The four option-panel buttons (Sound, Alarm, Share, Review) are all created at the panel's centre. They only reach usable positions if the main manager later lays them out. Until then, or if that layout is skipped, the buttons sit stacked on top of each other. The buttons should start in a sensible row, matching the layout used when the premium button is present. The manager should only need to rearrange them when the premium button is absent.

At present the scene builder places Sound, Alarm, Share and Review on the option panel at 0,0 each. It gathers their parents into m_objOptionButtons and caches their Image components. The comment says CMainManager lays the buttons out and slides the panel for the premium button. So the built scene has no meaningful button positions of its own. Anything that shows the panel before the manager runs, or a path where the manager leaves positions alone, shows four buttons piled in the middle.

I'd rather give the buttons real starting positions in the builder than rely on the manager for every case. They go in a single row at the same height: -240, -80, 80 and 240 on x, all at 19 on y. That is evenly spaced in steps of 160 around the centre, and it is the premium layout. The comment changes to say the buttons stand as in the premium layout and that CMainManager lays them out again without the premium button. The other option, leaving zeros and moving all positioning into the manager, keeps the built scene broken on its own. I still need to check what the manager actually does. If it overwrites positions in both branches, these values are harmless but redundant. If it only acts in the non-premium branch, these values become the real premium layout. I should also confirm that y 19 suits the bg_option art and that the panel slide for premium doesn't assume the buttons start at zero.

Nothing else in this file needs to change. The order of m_objOptionButtons and the cached images stay as they are. A test should check that the four buttons have distinct x positions in Sound, Alarm, Share, Review order after the scene is built. It should also check that the premium and non-premium paths end with the expected positions.